Some helper wrappers no longer have any callers in the mod: SerializationTool.GetSerializationPath, RandomHelper.RandomList and Range, and MinHeap.Add. Keeping them means more code to maintain and more tests to fake. They should be dropped, while the heap's tested behaviour still works.

SerializationTool.GetSerializationPath packs its enum argument and calls the game through il2cpp_runtime_invoke. It then turns the returned string into a managed string. RandomHelper.RandomList, RandomHelper.Range and MinHeap<T>.Add work the same way. Nothing in the mod calls any of them any more, so I'll delete them. I'll leave the static constructor and its NativeMethodInfoPtr lookups alone unless they turn out to be dead too, which still needs a look, because the class pointer setup in it matters for the remaining members.

The combined helper test exercises these wrappers, so it has to change. I'll rewrite it around what is left of MinHeap: construction, Count and Remove. The test fakes the game's constructor, Count and Remove by working on the arr and lastItemIndex fields. Since Add is gone, it seeds the array and the index directly. The test should pin down three things. A new heap has Count 0. Remove returns the least item first. Count goes back to 0 after both items are removed.

A GameManager test fakes RandomHelper.AddItems and lazily creates a pool on first use. It probably works better if the pool is created by faking the RandomHelper constructor. The unused Helpers using in the test file goes as well.